The carton detail entity for sale lines is keyed on SaleID alone, so every carton of a sale maps to the same key. Loading or saving several cartons of one sale then collides or returns repeated rows. Each carton row needs its own identity.

Right now tItemSaleLineCartonDetail carries a single [Key] on SaleID, and the doc comment admits that all cartons of a sale share the mapped key. The table holds one carton per row for a sale line, so a sale with several lines or several cartons produces many rows with the same SaleID. The context will probably treat them as one tracked entity, which gives repeated first rows on reads and conflicts when more than one is attached. The natural identity is SaleID, SaleLineID and CartonNumber taken together.

I'll make all three key properties. Because there is more than one key property, EF needs Column(Order) to fix their order, and that means importing System.ComponentModel.DataAnnotations.Schema. I'll order them 0, 1, 2 as SaleID, SaleLineID, CartonNumber, matching the property order. The same single-key mistake sits in the barcode, allocation, picking slip, tender and receipt line entities, so I'll fix those the same way. Any code that calls Find with SaleID alone still needs a look, since it will now need all the key values. A test should load a sale that has two cartons and check that two distinct entities come back.